When a higher-priority operation takes over the frame from a running one in `FrameTimeConductor`, and it does not allow multiple runs of the same operation, it never gets to run. Every later call is refused. The operation that took over should be allowed to run once on its next call.

In `TryPerformOperationInFrame`, a request whose priority beats `_currentFrameOperation` takes over: it becomes the current operation but returns false for now. On its next call, the only way to return true is the branch where the current operation matches and `allowMultipleOfSameOperation` is set. A caller passing false skips that branch and falls through to the refusal paths. So it holds the frame without ever being granted it, and probably blocks lower-priority work too.

I will track whether the current operation has actually been granted. The new-frame grant sets the flag true, and the takeover sets it false. The matching-operation check then also passes when the flag is false, and it sets the flag. One simpler option is to treat a takeover as if multiples were allowed, but that would let the taker run on every call. Granting at takeover time is another option, but it would change the false return that callers rely on. The test should pin down the sequence for `Op.Saving` with multiples off: false on takeover, true on the next call, false on the call after that. It should then show that `Op.Culling` can run again on a later frame once Saving is marked done.